In the 2D player controller, two names say something different from what the values hold, which makes the jump and raycast code hard to follow. The private boolean that records whether the player has used up their allowed jumps reads like it belongs with the jump-count setting, and the local vector holding the box collider's offset multiplied by the transform's scale is named as if it were an old scale. Give both names that state what they actually mean, so the jump-limit logic and the ray-origin setup read correctly. Gameplay behaviour must stay exactly the same.

The private flag isNumberOfJumpsPlayCanTake is set to true in the jump branch once jumpCount equals numberOfJumpsPlayCanTake, at which point jumpCount resets to 1. The jump only applies JumpVelocity and sets the "jump" animator bool when the flag is false or the player is grounded. The ground-ray checks clear the flag back to false and reset jumpCount to 1 whenever a downward ray hits. So the flag means "the jump limit has been reached". Its current name repeats the public field numberOfJumpsPlayCanTake with an "is" in front. That makes a condition like "not isNumberOfJumpsPlayCanTake or isGrounded" look as if it is asking about the configured count, when it is really asking whether the player has run out of jumps. I'm renaming it isJumpLimitReached so the condition reads as it behaves. The existing comment about only a ground ray hit clearing the flag then fits the name without further change.

The second name is in the method that computes ray origins. It takes the BoxCollider2D offset and multiplies each component by transform.localScale, keeping the sign so the origins follow the collider when the sprite is flipped. The result is a scaled collider offset, not an old scale, so colliderOldScale becomes scaledColliderOffset. It is a local variable used only in the three assignments to _raycastTopLeft, _raycastBottomRight and _raycastBottomLeft, so all three need the new name and nothing else.

I'm keeping this a rename, not a reshaping of the logic. The code also suggests folding the flag into jumpCount and deriving "limit reached" from the counter. But the flag and counter are reset at separate points: the counter wraps to 1 in the same step that sets the flag. Collapsing them would change when a jump is allowed, and this task asks for no behaviour change. The same goes for the repeated GetComponent calls in the ray-origin method. Caching them would be tidier, but it is a separate concern.

The flag is private, and the rename has to reach every use: the field declaration, the assignment in the jump branch, the read in the jump condition, and the assignment in each of the three ground-ray blocks. If any site is missed, the compiler reports it, so there is no risk of a stale reference quietly surviving. Because the field is private and not marked for serialization, Unity should not have stored a value for it in scenes or prefabs, so no asset data ought to depend on the old name. That is worth a quick check across the project anyway. The public static fields and numberOfJumpsPlayCanTake keep their names, so inspector values and other scripts are unaffected.

A test should confirm the behaviour is unchanged. With numberOfJumpsPlayCanTake at 1, the player can jump once from the ground and cannot jump again in the air until a ground ray hits. With a higher value, the player gets one fewer jump than that value before the limit applies. Flipping the sprite with a negative localScale.x should still move the ray origins along with the collider offset.